Job errors are persisted as JSON in CapabilityJobs.ErrorJson and surfaced to callers. The error shape should use one consistent vocabulary across the agent: "retryable" and "details", matching the capability exception's Retryable flag. The payment-terminal job executor still builds its errors with the old names, Retriable and Data. It needs to follow the unified error record so that failed charges record their retry hint and details under the same names as every other capability.

In PaymentJobExecutor, three places build a CapabilityError. The first is when the terminal answers with a failed result. Retry is marked for Timeout, OriginalTransactionNotFound or NotSent, and no data is attached. The second is when the adapter throws a CapabilityException, where the exception's flag is copied through. The third is the catch-all for any other exception, which is marked retriable. The first uses the names Retriable and Data, the second reads ex.Retriable, and the third uses Retriable. The shared record now declares Retryable and Details, serialized as "retryable" and "details", and the exception exposes Retryable. So this file no longer lines up with them.

The fix is a rename at those sites. I switch the named arguments to Retryable: and Details:, and read ex.Retryable from the exception. The logic stays the same. It is the same outcome set, the same constant code "payment-terminal.process_error", the same CancellationToken.None writes and the same compensation path. I could pass arguments positionally to dodge the names, but named arguments keep the meaning of the boolean readable, so I keep them named. Any other producer or consumer of the old Retriable or Data members probably needs the same rename. Tests or readers that inspect ErrorJson should also be checked for "retryable" and "details".

A test should run a terminal result with a Timeout outcome through the executor and assert that the stored error JSON has "retryable": true under the "code" returned by PaymentTerminalErrors.FromResult. It should also assert that a declined result stores false. Another test should throw a CapabilityException with retryable set and check the flag survives into the stored job error.